The player actor code no longer builds against the current game and engine APIs. It still uses old names for the playfield liquid flags, the first melee animation, the render-priority slot for effects and the HUD text font. It also uses an old form of the pickup item setter and an old way of building the wounded-timer text. The file needs to compile again without any change in behaviour. Liquid splashes, melee weapon offsets, effect layering, the fading wounded countdown and dirt-cube drops should all work as they did before.

This file has drifted out of step with the types it calls. The splash code tests tile masks against PlayfieldMask.Liquid, Liquid_Ether and Liquid_Lava. GetMeleeOffset measures the current animation from Anims.Punch. Render picks the effects priority from GamePriority.Particle. The wounded-timer label uses a Concat call on its builder and passes a HUD layer id cast to byte. The dirt-cube drop hands a single ItemType to Pickup.SetItem. Sibling files are being moved to the same current names: uppercase PlayfieldMask and CollisionMask members, GamePriority.FX, and HUDSubMenu.FONT_ID for text. So the cause is renamed and reshaped APIs, not faulty logic. The fix is to rebind each call site to the matching current member.

For the splash, LIQUID is the "any liquid" test, SLUDGE gives the green variant, and LAVA gives the lava variant. I keep the order: the green check comes before lava, so a tile with both flags still gives EnterWaterGreen, and plain water stays the fallback. The comment still calls it "Ether". That is only wording, and the flag it means is now the sludge one. The early return on the first liquid tile stays untouched.

For melee, the index must start at whatever the first melee animation is now called, and that is Anims.Melee. The frame offset of 3 and the fallback to index 0 for out-of-range values stay as they are. I should still check that the melee animations are contiguous from Melee in the same order the offset table expects. If they are not, the rename compiles but picks the wrong offsets. The render priority moves from Particle to FX, which is the slot the boss summon effect also uses now. Splash and knife-hit effects keep their shared priority based on the first character band.

The wounded timer needs the most care. On the builder I use Append with the ceiling of the timer, so 2.3 still shows "3". I reset the builder with Length = 0 as before. Alpha goes through the int Color constructor. Since fDecimals is the fractional part, 255 times it stays inside 0 to 255 and the int form changes nothing. The draw call now takes HUDSubMenu.FONT_ID as an int, matching the hostage thank-you text, and it wants a string. So I call ToString on the builder. That allocates a small string each frame while the timer is up. I could look for a builder overload instead, but I don't want to guess at one, and the label is short-lived. The fade and drift maths stay the same.

The pickup setter now takes an array, so the dirt cube drop passes a one-element array holding DirtCubeItem. The null check on the spawned object stays. The cast is still an "as" cast, which is not new.

Other actors are being updated alongside this one: hostage and boss code switch to the same uppercase masks, FX priority and font id. Whatever else still uses the old names probably needs the same treatment before the build is clean. Tests should pin down four things. The splash choice for water-only, sludge, lava, and sludge-plus-lava masks, with no splash when no tile is liquid. The melee offset index for the first melee animation at frame 3, and the fallback for out-of-range frames. The timer text showing "3" at 2.3, and alpha about a quarter of full at 2.25. And a dirt-cube pickup that ends up holding exactly that one item.